The battle data loaders in the monster owner and spell colour tables still cast loop bounds to int, even where the bound is an array's Length or a header count. These casts add noise and hide real narrowing conversions. I want them gone so the loading code reads cleanly and behaves exactly as it does now. The same cleanup is happening in the related monster data loaders.

Today the loops in MONSTER_OWNER_HEADER.Load, in CMonsterOwner's language-table setup and in BTL_SPELL_COLOR_INFO_HEADER.Load use explicit (int) casts on their bounds. For data.Length and dat.Length the cast does nothing, because Length is already an int. For m_pHeader.cDataCount the cast is only redundant if the field's type converts to int implicitly. That holds for int and for the smaller integer types, but not for uint or long. I still need to check how cDataCount is declared. If it is unsigned 32-bit, the comparison would no longer compile, or would change meaning. The same count already sizes an array with new, which suggests the type is fine for that use.

Dropping the casts leaves every comparison and loop count the same, so behaviour does not change. I am doing this instead of keeping the casts "for safety" because casts that do nothing make the ones that narrow harder to spot. The sibling files, such as CMonsterHabitat, CMonsterParam and the team-info loaders, get the same treatment, and a clean build is the main check. A regression test should confirm that loading a known owner table and spell colour table still gives the same record counts and the same ids and names.